The test suite creates temporary input and output files in two different ways. One test class has its own private helper that makes a temp file and optionally writes content into it. Another test class, the one that signs against a timestamp server, repeats the same two steps inline with Path.GetTempFileName and File.WriteAllText. The tests that sign files should share a single way of creating prepared temp files. That removes the duplication and keeps any future change to temp-file handling in one place. Test behaviour must stay exactly as it is.

Today one test class declares a private static TempFile(string content = null). It calls Path.GetTempFileName and writes the content only when it is non-null. The file-based tests use it for both the input and the output paths, including the missing-input test, which needs a real output path. The server-backed test class needs the same setup. Because the helper is private to the other class, that test calls Path.GetTempFileName twice and then File.WriteAllText on the input.

TestData already serves as the shared fixture holder. Its internal static helpers, such as Certificate, Document and Signature, are used from both classes. So I'm moving TempFile there unchanged and making it internal static instead of private. An alternative would be a base class for the signing tests, but these are probably separate xUnit classes, and TestData is the existing pattern for shared fixtures. The helper's logic stays the same. The null default still means "create an empty file and return its path". That matters for output paths, because SignXML writes over a file that already exists.

Other changes follow from the move. TestData needs a using for System.IO. The server test class probably no longer uses anything from System.IO, so its using can go, though I'll check that nothing else there depends on it. The class that loses the helper still uses Path.Combine and Path.GetTempPath in the missing-input test, so it keeps its System.IO import. Every call site switches to TestData.TempFile. This is purely a refactor and adds no new assertions. The existing tests for writing signed XML, writing a PNG, reporting the missing path and counter-signing already pin the behaviour down. They should pass as before.